This upload routine in the phone interface layer routes trivial work through helper wrappers with unclear names: replacing text in the built SQL, clearing and refilling the StringBuilder, formatting the next statement, and turning a scalar count into an integer. That makes it hard to read or check what SQL is built and when the count branch runs. The same pattern appears across the PhoneInterface code. I want these spots to use ordinary .NET string, StringBuilder and conversion calls, with the SQL that is run and the branching kept exactly as they are now.

Right now the method builds a statement in stringBuilder1. It runs it through InstanceHolder054 after passing the text through InstanceHolder1442.Invoke with two StringTable entries, which looks like a substitution. It then resets the builder with ProtectedHolder141.Invoke and fills the next statement via SingletonHolder065.Invoke, using the format entry 7900947 and the escaped value from SelfHolder1052. Later, inside the loop, the scalar from SingletonHolder0173 for checkSql goes through GildedDais.Invoke before being compared against IntConstants.GetInt(314388). None of these names says what it does, so every reader has to chase them down.

My plan is to call the framework directly. The text goes through string.Replace with the same two StringTable arguments, and both resets become StringBuilder.Clear. The format step becomes AppendFormat on the cleared builder, which gives the same text as a format followed by an append. The scalar goes through Convert.ToInt32. I'm keeping stringBuilder1 and reusing it rather than creating new locals, so the structure stays as it is and only the indirection goes. The sibling files in this namespace get the same treatment so the wrappers stop being used in one style here and another there.

The risk is that a wrapper differs from its obvious counterpart, so I still need to read GildedDais and the replace wrapper before relying on this. Convert.ToInt32 returns 0 for null but throws on DBNull.Value or non-numeric text. If GildedDais swallowed those cases, the count check would now throw instead of falling through. string.Replace throws if the old value is empty, so the 5787050 entry must not be empty. A test should pin down that both statements sent to the database are byte-for-byte the same as before. It should also check that the builder is empty after each execution, and that the count branch is taken only when the scalar is above the threshold, including a zero result.